Double-clicking a material in the "Materialien aus Bibliothek" dialog (Projekt menu) should bring that material into the open project. It should keep its key, dimension and cut width. It should not raise errors, and the main window should stay open. Nothing currently checks this path, so a regression there could go unnoticed.

The project-jobs tests cover other ways of adding things to a project, but nothing drives the library-material dialog by double-click. I want an end-to-end test. It fills the library with two materials, SP (Dim2, 4) and ST (Dim1, 3), and opens the dialog through the Projekt menu. It finds the single DataGridView there and double-clicks the cell in column 0 of the second row. That should pick ST. I raise OnMouseDown and OnMouseUp with one click, then OnDoubleClick with two, all at a point just inside the cell rectangle. That matches the sequence a real double-click produces, so whatever selection logic the dialog runs on mouse-down should see the right row. Calling a handler directly would skip that.

The assertions are that Errors stays empty and that Main.Project.Source.Materials holds exactly "ST Dim1 3". That rules out picking the wrong row and taking more than one material. Main.Visible must still be true afterwards, so the double-click probably must not close or hide the main window along with the dialog. If any of these fail, the dialog's double-click handling needs a look.